Re-running the config menu build adds duplicate entries. Plugins that already sit in the menu as sub items under a top-level entry are not recognised as present, so they get added again. Each plugin should appear only once, whether it sits at the top level or nested one level down.

Right now the code sorts _configPlugins by UIPriority and keeps a plugin as "new" only if no entry in _configMenuItems matches it on category, display name key, plugin name and priority. The comment states the limit openly: sub items are not checked. Any plugin that an earlier pass placed under a parent's ConfigMenuItems therefore looks new on every later run and probably gets inserted again.

The smallest fix is to widen the set being searched. I'll concatenate the top-level items with their ConfigMenuItems, flattened with SelectMany, and run the same match predicate over that. I won't change the matching fields. This covers exactly one level of nesting. If sub items can have their own children, those would still be missed, so I need to check whether deeper nesting ever happens. A test should build the menu, nest a plugin as a sub item, run the build again, and confirm the count doesn't change.